RPC calls that expect a string reply don't get usable text back, because those replies go through the JSON mapper like any other object type. Callers that get plain text from the server, such as a chosen name, need the string itself, with any non-ASCII characters intact.

Today the result handling in Rpc special-cases only three types. For int and long it parses the data from BaseRpc.GetData as a number. For P_None it leaves the result null. Everything else, string included, goes to LitJson.JsonMapper.ToObject<T>(data). Mapping a plain string reply into T = string is probably what fails or gives the wrong text. I also can't just hand back data as-is: GetData probably returns the JSON form of the payload, which may still carry quotes and escapes. So I parse the whole message with JsonMapper.ToObject and cast element 1 to string. LitJson then does the unescaping, and the code still works if GetData's exact output changes.

The new branch has to sit before the generic mapper branch and after the numeric ones. Edge cases are replies with non-ASCII text, quotes, or an empty string. A null or non-string element 1 would make the cast throw, so that is worth a look. A test should run a string-returning call with Chinese text and check that it arrives exactly, with no quotes or escapes.